The "show everything" mode of the options dialog is now called by a different name than the one the dialog's constructor checks for. The constructor still compares against the old full-mode value, so the dialog's page tree is out of step with the rest of the program. It probably no longer builds, and at worst opens with missing pages. When the dialog is opened in full mode, it should again list every page it did before. Opening it for one area, such as Bemessung, Nachweis or Firmendaten, should still show only that area's page.

The constructor builds the left-hand tree of the options dialog from `darstellungsumfang`. Each page is added under the same condition: the kind is either the full one or that page's own kind. There are nodes for Allgemein, NachweisGrid, Optimierung, Firmendaten and Laengsschnitt. Inside a check on `ProduktSettings.Instance.Sprache` being `ESprache.german`, there are four more: BemessungGrid, BemessungGridA102, FiktivesZentralbeckenGrid and FiktivesZentralbeckenGridA102. Today every one of these conditions tests `OptionsFormKind.Vollstaendig` as the full kind.

The full-mode member of `OptionsFormKind` is now `Komplett`, so every check against `Vollstaendig` has to follow. That rename is probably made in the enum's own file. Callers such as `BemessungView.Properties_Command` pass the specific kinds `Bemessung` and `BemessungA102`, and those names do not change. So the only place here that depends on the old spelling is the repeated full-mode test. I replace `Vollstaendig` with `Komplett` in all nine conditions and leave each page-specific half of the test and the node creation as they are.

I could instead keep `Vollstaendig` as an alias with the same value as `Komplett`. That would avoid touching this file, but it leaves two names for one meaning. It also makes it unclear which name new code should use, so I would rather update the comparisons. I could also fold the nine conditions into a helper that asks whether a page is shown. That would be a structural change beyond the rename, so I keep the existing pattern.

There is one edge case in the language branch. The comment above it still says that Vollstaendig leaves the four Bemessung and Fiktives-Zentralbecken nodes null when the language is not German. The behaviour it describes does not change: in full mode with a non-German language, those four nodes stay null. Only the enum name in the comment is now stale. Any later code that reads `tnBemessungGrid` and the other three has to tolerate null as before, and that code still needs a look.

Beyond this file, every other place that constructs `OptionsForm` with the old full-mode value must switch to `Komplett`. I need to search the project for remaining uses of `Vollstaendig`. The new main window probably opens the dialog in full mode from its menu. I also need to check whether the enum's numeric values shift with the rename. If any setting or file stores the kind as a number, a changed ordinal would silently select a different page set. Keeping the same position avoids that.

A test should open the dialog with `Komplett` under a German language setting and check that all nine nodes appear in order. Those are Allgemein, NachweisGrid, the four Bemessung and Fiktives-Zentralbecken grids, then Optimierung, Firmendaten and Laengsschnitt. Under a non-German setting, it should check that only the five language-independent nodes appear. For each specific kind, such as `Bemessung`, `BemessungA102` or `Laengsschnitt`, under a German language setting it should check that the tree holds exactly one node. A build check is also worthwhile, to confirm that no reference to the old member name remains anywhere.